Two auto-party tests in the game test suite each copy the same block that seeds the player's previous parties. The block records a profitable CountryHouse party for every available theme. Because of the duplication, any change to the seeded data, such as the profit, the spend or the room, has to be made twice, and the two copies can drift apart. I want both tests to build this setup from a single shared definition. Their behaviour and assertions should stay exactly as they are.

Right now AutoPartyRepeatsAProfitablePartyPayingTheRoomAtOnceAndItsIncomeNextDay and AutoPartyLeftAndTakenAgainIsQueuedOnce both call NewGameToMap(1000) and then run the same loop. The loop goes over PlayerDataController.GetPlayerData().GetAvailThemes() and adds a WinScreenData to GetPrevParties() for each theme. Every entry has room type CountryHouse, the theme cast to ThemeTypeE, RoomId 1, location Home, Profit 500 and Spent 100. After that, each test clicks room_countryhouse and goes on. The only reason anything needs to change is the duplication: the two copies are identical today, but nothing keeps them that way.

I'll move the loop into a private static helper in the test class. I'll give it a descriptive name so it reads like a setup step, and move the existing comment about profitable CountryHouse parties onto it. Each test then calls NewGameToMap(1000) followed by the helper. I'm leaving NewGameToMap out of the helper on purpose. The starting money is a test-specific choice, and keeping the helper to "seed the previous parties" leaves it usable by a future test that starts with a different amount.

The call order has to stay the same. The helper reads GetAvailThemes on the current player data, so it must run after NewGameToMap has set up that data, as the inline code did. The helper doesn't return anything and keeps no state of its own, so it adds nothing across tests. No assertions change. The check is simply that both tests still pass, which shows the seeded history is the same as before.